When the connection to the Zalrevel Simulator drops, the handler for the lost connection also fires the disconnect event. Subscribers then react as if a deliberate disconnect happened. A lost connection should only be logged, with the selected simulator named when one is set, and should not raise the disconnect notification.

Right now HandleLostConnectionToZalrevelSim does two things. It logs a warning through ZalrevelSimConnectionController.logger, naming SelectedSimulator when that is not null or empty. It then invokes ZalrevelSimDisconnectEvent with this. Its comment says it "reports" the loss, so the event firing is intended. But ZalrevelSimDisconnectEvent probably belongs to the explicit disconnect path, and sending a dropped link through it muddles the two cases for listeners. The fix I want is to stop invoking the event here. I will keep both logging branches as they are and rewrite the comment to say the handler only logs. I am not adding a separate lost-connection event, because nothing asks for one.

Subscribers to ZalrevelSimDisconnectEvent still need a look. Any that rely on it to update their state after a dropped link will stop getting that call. A test should check that triggering the lost-connection handler does not raise ZalrevelSimDisconnectEvent, and that the warning still includes the simulator name when one is selected.